When the Eaglesoft initial sync fails or is stopped partway, it clears the busy flag but leaves the job schedule empty. After that, no scheduled jobs come due until something else rebuilds the schedule. The early-exit path should leave the service with a working schedule, the same as the other practice-management jobs are meant to.

Right now the Eaglesoft InitialSync job runs the JSON task list through RunTaskFromJson. If that returns false, or if Config.stopProcess is set, it sets Config.TaskInProgress to false and returns. It skips both SyncSuccess.Sync and the ScheduleManager.Reinitialize call that the normal path reaches later. The existing comment says this plainly. This job probably clears the schedule earlier so the sync can run alone, so an early exit leaves nothing scheduled.

The fix I'll use is to call ScheduleManager.Reinitialize("InitialSync End") on that early-exit path, with the same label the normal end uses. I'm not moving the success record. Writing SyncSuccess on a failed or stopped run would record a sync that never finished, so failures still skip it. The EzDental and PelneroG4 initial syncs are getting the same treatment, which keeps the jobs consistent. A test should fail the task run, or set stopProcess, and then assert two things: TaskInProgress is false, and the scheduled jobs exist again afterwards.